The + button on a receipt line lets staff add more of an item than the shop has in stock, or add an item that is already sold out. Tapping the item's tile refuses this. The + button should enforce the same limit and show the same message. Also, cancelling the pager dialog should leave nothing pending, so that reopening the pager and confirming it does not complete the order.

Right now the handler behind + on a receipt line looks up the article by number and then calls Aendern with either PfandZurueck or the normal increment. It never checks the tile's state in _varianten. The tile enforces Ausverkauft and the remaining count (Rest) against what is already on the receipt (Menge), so + gets around that guard. I am adding the same check before Aendern: if the tile exists and is sold out, or Rest <= Menge, I report the error with Melden and return. The message text matches what tapping the tile produces, so the test can compare the exact string "Von Käsebrot sind nur noch 2 da". Deposit (Pfand) lines are left out, because they are not stock-limited and "+" on a return line means one more returned. Reading from _varianten probably keeps the check in one place, rather than computing stock again here.

PagerAbbrechen currently only closes the dialog. _wartetAufPager stays true, so a later PagerOeffnen followed by PagerOk could still save the order. Cancel should clear both flags. The tests should pin two things. First, after cancel, reopening the pager and pressing OK leaves the receipt non-empty. Second, + on a line at the stock limit shows the same message and Menge stays at 2.